Some match-rule tests prove less than they claim, and one can hang. The low-mana check only looks at the charge after the button is released, so it passes whether or not charging ever began. Waiting for a meteor loops forever if none appears. The lobby test never hits a name clash. These tests should fail clearly when the rule breaks, and should always finish.

The low-mana section sets `currentMana` to 20, holds Power Attack for half a second, releases, steps, and only then asserts that `PowerSpellCharge.isCharging` is false. After release that is probably false anyway, so the assertion says nothing. I want to assert while the button is still held, and release afterwards. Before lowering the mana I also want to run the match for a second. That way the earlier casts' cooldowns have probably passed, and a refusal comes from mana rather than from a leftover cooldown. The empty meteor list after release stays as it is.

`NextMeteor` spins with `while` until a `MeteorGeneric` exists. If a regression stops meteors from spawning, the suite hangs rather than fails. I'll bound the wait at 300 steps. On a timeout, the index into the empty array throws, which fails the test plainly. The lobby test alternates team 1 and team 2 bots, and the names it happens to draw may never repeat, so the uniqueness rule is never tested. I'll call `Host.Seed(3)`, meant as a draw where names repeat unless the lobby redraws them, and add five team-2 bots and then five team-1 bots. The existing asserts of four per team and unique names then pin the behaviour. The seed is worth rechecking if the name source changes.